EntryService, AcceptanceService and ContactsService each carry an identical private CallAsync wrapper: it times the call, sends exceptions to telemetry, returns null and logs API performance. Keeping copies in step is error-prone. The null-on-error behaviour should live in one place, and every service should behave exactly as it does today.

Today each service derives from BaseService and holds its own copy of CallAsync<T> where T : class. The copy starts watchTimer, awaits the call, catches any Exception and passes it to PZTelemetryService.TrackException before returning null. In finally it stops the timer and calls LogAPIPerformance with "ServiceName - operation". The only difference between copies is the nameof(...) prefix. I could push CallAsync into BaseService itself, but that would hand null-swallowing to every BaseService subclass, some of which probably expect exceptions to propagate. So I'd rather add an intermediate NullOnErrorService class that derives from BaseService, and have these three services inherit from it instead.

The shared method has to rebuild the log label without a hard-coded class name. GetType().Name would give the concrete service name. I should check that it matches what nameof produced, so the performance log labels don't change. The method must be protected, not private. With CallAsync gone, each of these files can drop its `using System;`. The other services in the project still need a look to see whether they carry the same copy. A test should confirm that a throwing call returns null, reports to telemetry, and logs "EntryService - operation".